The Dialog API can read an OpenTab text such as a music search or music wishes tab and turn it into a main tab and a search sub tab, but it cannot go the other way. The reworked search area, whose history entries remember the search tab they were shown in, needs to ask for a tab by its OpenTab text from a tab and sub tab. Provide that reverse lookup, and keep this file building against the current client info type.

Today this helper class has getAudialTab and getSubTab, which turn an OpenTab string into a TormeraTabViews value and a SearchMusic.SearchTabType. There is no inverse. The new search business logic and the search history items, including the charts entry, work with a tab and a SearchTabType. So anything that wants to reopen a remembered tab through the Dialog API would have to rebuild the string by hand. I'll add one static method next to the two parsers so the naming stays in one place. It maps WISHES to the "MusicWishes" prefix and every other tab to "MusicSearch". It then appends "Search", "TopSongs" or "TopArtists" for Search, Charts and TopArtists. NoSelection, and any other sub tab, returns null so callers can tell there is nothing to open. Because any non-WISHES tab falls back to the search prefix, callers should only pass music or wishes tabs.

While I'm in the file, the client info fields still name DialogAPIData.CClientInfo. The client info type probably is no longer nested there, so both fields become plain CClientInfo. Several usings for the old search, iTunes, JData and binding libraries look unused, and I'll drop them. The build will confirm nothing here still needs them. A test should pin the round trip: for each valid tab and sub tab pair, parsing the produced text with getAudialTab and getSubTab gives the pair back, and NoSelection gives null.